A creature's state effects and buff visuals never appear. When the server enables a state effect, the creature only records the requested detail level and plays nothing. Buffs that name a visual effect in their config show nothing either. Both should play on the creature. Re-enabling the same effect or re-applying the same buff should replace the running visual rather than stack a copy. Ending a buff, or clearing the creature's state, should stop every visual it started, so nothing is left lingering in the world.

Right now `EnableEffect` only writes `mEnabledEffects[id] = lodLevel`. Nothing reaches the renderer, so the dictionary is bookkeeping with no visible result. The buff path is similar: it stores `mBuffs[handle] = config` and ignores `config.effect`. The clear-all method drops `mEffects`, `mBuffs` and `mEnabledEffects` without stopping anything, which was harmless only because nothing had been started. To make effects visible I have to call `Framework.EffectInterface.PlayEffect_Creature_Transform` on `mCreature` and keep the returned int so that `StopEffect` can later be called on it.

I'll change `mEnabledEffects` to map id to the playing effect's handle instead of to a LOD level, and add a parallel dictionary keyed by buff handle for buff visuals. Both need the same step: if the key already holds a played effect, remove it and stop it. So I'll put that in one small static helper and call it before every play and in `EndBuff`. That gives replace-not-stack behaviour. I'll put the stop in the buff-start path right before `mBuffs[handle] = config`, after its early return. In `EndBuff` it goes next to the existing `mBuffs.Remove`. The clear method will walk both dictionaries, stop every stored effect, then clear them. Buff visuals use `EffectLOD0`; enabled effects use the `lodLevel` passed in, with the id cast to int as the effect config id.

There are edge cases. A null `mCreature` means I shouldn't play, and I shouldn't store a handle either. A buff with `effect <= 0` simply has no visual. A test should check four things. Enabling the same id twice leaves one effect playing. A buff with an effect starts it and `EndBuff` stops it. Restarting a buff handle replaces its visual. Clearing stops everything from both paths. Whether callers relied on `mEnabledEffects` holding LOD values still needs a look.